The advanced fan page cannot yet work from what the fan header actually has stored and what it actually reads. A header's saved curve or stair-step curve should be drawn into the matching chart. Applying a chart should store it in the profile, make its mode the header's mode, set it on the fan and clear the unsaved state. The fixed-RPM chart should span the speeds the header's calibration measured and show the stored fixed speed. Both charts should show the selected input's live temperature, from the graphics card or from the board. Without this, the charts do not reflect or control the fan.

Today this part of the page has nothing that links the charts to the profile, the fan controller or the hardware monitor. It uses the chart controls ucSmartFanPlotModel, ucSmartFanStairStepPlotModel and fixedModeStairStepChart, and it holds the managers m_fanConfigProfileManager, m_fanControlManager, m_fanCalibrateDataManager and m_hardwareMonitorManager. What is missing is the code that moves data between them. The old Norrano.Global imports are no longer needed here. I need the common fan, hardware-monitor and OxyPlot fan-data namespaces, plus System.Collections.Generic for the coordinate lists.

Drawing comes first. I read the config's current mode and find its entry with IndexOfModeSettings. If the mode has no entry, I return and leave the chart as it is, so a bad profile never wipes a chart. A SmartFanIII config goes through WorkloadTemperaturePairConverter as RPMCustomized into the curve chart. A StepByStep config goes as StairStepping into the stair chart. Each chart gets the set's DeltaTemperature. A second, parameterless overload re-reads the shown header's profile and redraws the fixed-RPM chart. I intend to call it after the fixed-speed dialog finishes, because that dialog writes the profile itself.

For the fixed-RPM chart, I read the header's calibration data and take its range from FanSpeedDataParser.GetRange. I floor both ends to whole hundreds for the axis. Then I pull the stored fixed speed and set it as the chart's original value and as the current value. The out flag is true only when the calibrated maximum and the stored speed are both above zero. A header that was never calibrated, or has no fixed speed, then tells the caller not to try to locate a speed on the chart.

Saving uses a single shared routine rather than two copies. The curve chart passes RPMCustomized and the stair chart passes StairStepping, each with its own DeltaTemperatureInterval. The routine converts the chart back into a data-point set. If the set has no points, it stores nothing, so an empty chart cannot overwrite a good curve. Otherwise it converts the delta interval to an integer. It then replaces the mode's existing entry or appends a new one, sets the config's Mode, writes the profile and sets the set on the fan. After a save, SyncConfigPlotModel resets the charts' baselines and clears the unsaved-change flag. It does this only when the saved index is the header on show, so a background save for another header leaves the visible charts alone. Which mode values the callers pass to it, and how it branches on them, still needs checking against the save calls.

For the live temperature marker, the selected input decides the source. A graphics-card input takes the card's readings from RetrieveVgaHardwareMonitor and uses the first Temperature reading, since those readings hold only the card's. A board input takes the monitor's current data and looks up the Temperature reading whose title matches the input's title. If nothing matches, both charts keep their last value rather than dropping to zero. The ResetTemperature helpers re-anchor the marker onto a freshly drawn curve.

Tests should pin down several behaviours. A config whose mode has no settings leaves the charts untouched. Saving replaces an existing entry, appends a missing one, and always updates Mode and the fan. An empty chart saves nothing. The axis bounds are floored to hundreds, and the locate flag is false when the calibrated maximum or the stored speed is zero. A save on a header that is not shown leaves the visible charts alone. The temperature lookup chooses the right reading for the card and for board inputs, and leaves the charts alone when there is no reading.